When the game starts from the intro, the player's clear records are never set up to match the loaded data tables. Nothing creates the network manager either, so a guest cannot reach sign-in and the main menu never shows the profile the server sent. Start-up should prepare both once per run.

Right now the RPGMManager start-up runs once per run, called by the main menu's SceneInstance. It loads the XML data through DatabaseHelper, touches DatabaseManager, loads the card list into RPGMCombatSystem and sets the battle event observer. It does nothing for the player's saved data, and it never creates NetworkManager. So the clear records, which are probably sized from the data tables, are left unsized. NetworkManager, which signs in on its Start when the game was launched from the front end, is never brought into being on this path. I add PlayerPawn.Instance.GetSavedData().Init() right after the database is ready, because that is the earliest point where the tables it sizes from exist.

I call NetworkManager.GetInstance() at the very end, after mInitialized is set. It reads the server addresses that the intro sets, so it has to be created after the intro has run. Creating it earlier, say in a static constructor, could capture empty URLs. The header comment needs to list these two new duties. The test should drive the whole path: intro, then agreement, then the guest and nickname prompts, and finally check that the main menu shows the nickname, gold, rune and ticket counts that the server holds.